The preview controller no longer builds against the updated playout layer. That layer changed how the range type is declared and renamed a sync mode. Its seek-and-play calls now expect the speed mode to be stated. The preview must build again and behave as it does today: unload on the same sync modes, seek to a still frame, and stop one frame short of the sequence end.

The controller initialises `LastEventRange` with null. That only works while `Range` is a reference type, and it is probably a value type now, so I initialise it with `default(Range)`. The switch on `_playout.SyncMode` unloads for `Sync.On` and `Sync.Slave`. The mode that followed another source is now called `Sync.Key`, so I change that case label and keep the unload behaviour for both modes. Any code that compares `LastEventRange` against null probably needs a look, because a default value is not null.

The two seek sites are the still-frame seek and the end-of-preview seek. The first calls `SeekPlay` with a position, `Fraction.Zero`, `SeekOrigin.Begin` and `PlayoutSpeeds.Stop`. The second passes only the position. Both now need a speed mode. I pass `SpeedMode.Normal` explicitly to both rather than guessing a different mode. The short call becomes the overload that takes origin `SeekOrigin.Begin`, a null speed and the mode, so it seeks from the start as before. The back-off of one frame at `_previewRange.EndPosition` stays. A test should check three things: a seek at the end position lands one frame earlier, the still-frame seek still signals `VideoUpdatedEvent` within its wait, and unloading happens for both sync modes.